The tooltip templates under the tabs each hard-code the same dark card background and light-grey day-label colour, written in several different ways. Retuning the look means hunting down every copy, and copies drift easily. I want one shared definition, with every tooltip still showing the same colours.

Right now this tooltip builds its container and its horizontal row with a background of new Color(0.250980406999588, 0.250980406999588, 0.2549019753932953, 1d). The day label's text uses 0.800000011920929 grey. The sibling templates in the same namespace use the same colours written as 64/255 fractions, Color.FromRgb(64, 64, 65), Color.FromHex("#404041"), and #CCCCCC or FromRgb(204,204,204). The values already agree, but only because each copy happens to match. I will point every occurrence at two shared colours, ItemBackgroundColor and DayTextColor, defined once where all the tab templates can reach them. That definition probably lives in a partial class or base class and still needs a look. I prefer this to a XAML resource lookup, because these templates are built in code and a static value needs no resource dictionary at template creation time.

The shared values must equal 64,64,65 and 204,204,204 so that nothing changes on screen. The float literals here are only rounded forms of those values. Some templates keep a local alias such as cardColor or panelColor, and I leave those names in place and assign them the shared colour. A test should check that the constants hold those RGB values and that a built template's container, row and day label use them.